Quantifying a formula over a list of Boolean expressions does not reliably eliminate them. When an entry is something other than a plain Boolean variable, such as a bit of a bit-vector, it probably stays free in the result. Existential and universal quantification should remove every listed expression, or the results of the teaching tools are wrong.

The loop takes the head of varL and builds two copies of phi, one with the head replaced by true and one with it replaced by false. boolOp then combines them, disjunction for the existential and conjunction for the universal, and the tail is handled next. The head is a Core.Expressions.BoolExpr, not a name, but the replacement goes through SubstituteVar. That probably only matches a plain variable, so entries like BoolBitOfBtv may be left in place unchanged. Then l and r are the same formula and the quantifier does nothing.

I'll switch both calls to SubstituteExpr, which replaces occurrences of the given expression itself. I still need to check that it matches structurally equal subterms everywhere in phi, including nested ones. The result must stay the same for plain BoolVar heads. Tests should quantify over a plain variable and over a bit of a bit-vector variable, and check that neither occurs in the result and that the values match both quantifiers.